The generated `btp_IsAssignable` entry points are unguarded. When `ToNotNullInstance` fails, the exception escapes to the native caller unreported instead of becoming a status. They should report the error to the host and return -1, as the other entry points do, so a bad handle cannot take down the host.

Right now `btp_IsAssignable` for `JobNUpAllDocumentsContiguously` just returns 1 or 0 from an `is` check on `GenericMarshaler.ToNotNullInstance(iarg_0)`. Its doc comment admits there is no try block, so anything that lookup throws goes straight to the caller. The next helper in the class catches, reports and returns a status, so this one is the odd one out. The same gap shows up in many wrapper classes: DocumentStaple, DocumentID, the string[] wrapper, JpegSaveOptions, PsConverterException and others. I'll apply the same guard across all of them rather than fix one.

The pattern is to wrap the check in a try block. I catch `PyInterruptContextException` first and return -1 without reporting it, probably because that interrupt is already tracked on the host side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. That keeps the normal result strictly 1 or 0 and puts errors in a separate channel. I'll update the doc comment to match.

Callers on the native side still need a look, since they may treat any nonzero value as "assignable". A test should feed an invalid or null handle and check that it returns -1 and the error is reported. A valid handle of the right type should give 1, and one of the wrong type should give 0.